The swing beat-key UI hard-codes six key groups in its setup arrays and in its per-frame loop. This duplicates the controller's own notion of how many groups exist. If the controller's group count changes, the UI silently disagrees with it, either indexing past its arrays or ignoring groups. The UI should follow the controller's group count.

Right now `Start` sizes `m_keyRangeBegin`, `m_keyRangeEnd` and `m_keyGroupState` with a literal 6. `Update` walks `m_keyGroupState` with `i1 < 6`. The swing controller, `CBeatKeySwingCtrollor`, carries a `MAX_GROUP` constant for the number of key groups. The magic number here probably just mirrors it by hand. I'll use `CBeatKeySwingCtrollor.MAX_GROUP` for all three allocations and for the loop bound so the sizes and the iteration share one source. That is better than adding a separate local constant in this class, which would just be a second copy to drift. It is also better than looping on `m_keyGroupState.Length`, which would hide a mismatch with the controller instead of removing it.

Other places in this class that index these arrays by group, such as where they are filled from the controller, still need a look for stray 6s. A test should check that changing `MAX_GROUP` resizes the arrays and that `Update` visits every group without going out of range.